Several test classes each declare their own copy of the origin constants X0/Y0 and small WKT builders for squares, rectangles and points. The copies are identical text repeated across files, so a fix or a change to the raster origin has to be made in every one. The tests should share one definition, with no change in behaviour.

TinAnalysisTests declares private X0 = 500000 and Y0 = 4000000, plus Sq and Pt, which format a square POLYGON and a POINT offset from that origin using the invariant culture. InterpolationTests carries the same Sq and Pt. RasterCreationTests and ZonalAndZToolsTests each carry a private Box that writes a rectangle in the other ring direction. Nothing ties these origins to where MakeRaster places a raster. So if the origin changes, every copy has to be found and edited, and any one that drifts quietly breaks its geometry.

I'll move the constants and the three builders into the TestData module as Public members. They keep the same names and bodies, so callers compile unchanged through module-level name lookup. I'll add doc comments recording that Sq runs counterclockwise and Box clockwise, because the two orderings differ and some tools may care about ring direction. The private copies then go, though keeping them would cause no ambiguity, since a class's own members shadow module members. Ramp keeps using X0 and Y0 unqualified. Ln in InterpolationTests stays put, since only that class uses it. The existing tests should keep passing unchanged, and that is the check I'll rely on.